The codec bridge that the waveform services call has method names with no link to what they do. Opening a binary file is `MeasureText`, reading IQ samples is `WriteBytes` or `MixShortSamples`, reading markers is `SkipBytes`, and the header getters are called `GetFlags`, `GetMode`, `GetPan` and so on. It is hard to tell whether each header field is read from the right place, and the code is hard to review or extend. Give the bridge names that describe each operation and each header field. Behaviour, return codes and call order must stay exactly as they are.

Today the service class drives the codec through `m_codec` with calls whose names say nothing about their purpose. Opening a binary IQ file goes through `MeasureText`. Opening a waveform with the hardware key goes through `CompareValues`. Header length comes from `GetState` and the raw header from `ReadBytes`. Sample count comes from `GetTotalSize` and sample rate from `GetDuration`. The header descriptor is filled from a run of getters like `IsReady`, `GetFlags`, `GetMode`, `GetPriority`, `GetChannel`, `GetPan` and `GetEnergy`. On the write side, `ProcessFrames` starts a header, `ConcatText` sets an info property, and `MixWithMask` and `CopyWithFlag` append data. It is unclear why these names were chosen. Right now the only way to check that `PeakPower` really comes from the peak power is to trace each call into the native layer.

What I want is for every name to match the operation or the descriptor field it feeds. The open calls become `OpenBinary` and `OpenWaveform`. The header calls become `GetHeaderLength` and `ReadRawHeader`, and the size calls become `GetSampleCount` and `GetSampleRate`. Each descriptor getter takes the name of the property it sets, such as `GetEvent1Routing`, `GetRms` and `GetRFOccupiedBandwidth`. The reads become `ReadIQ` and `ReadMarkers`. The writes become `InitHeader`, `SetInfo` and `AppendData`. Once that is done, a mis-wired field stands out on the line where it is assigned.

I am deliberately folding the read and append variants into overloads and not giving each one its own name. The short, double and byte reads all become `ReadIQ`. The double-IQ-with-markers append and the byte-with-markers append both become `AppendData`. The code already tells them apart by argument types and count. The short and double paths pass typed `Idata`/`Qdata` arrays plus a length, the byte path passes one array plus a length, and the two appends differ in arity. So overload resolution is unambiguous, and callers don't have to carry the element type in the method name. I still need to confirm that no call site passes something, such as a null literal, that would make a pair of overloads ambiguous.

Everything around the calls stays as it is. That covers the retry loop that calls `EnsureCodec` up to three times while the open returns -11. It covers the `num = -num` negation after the binary open, and the `+= -1` and `+= -2` adjustments after `InitHeader` and `SetInfo`. It covers the `GetSampleCount() * 4 >= 0` guard before byte reads and the `XorArray` step on the results. The `DataLength` formula, sample count times four minus sample rate, keeps its current inputs under the new names. What that subtraction is meant to compute is unclear, and it needs its own look rather than being changed here. The bare `GetSampleCount()` call whose result is discarded in the marker path also stays as is.

This only works if the bridge's declarations are renamed at the same time. That means the `ICodecBridge` interface and `NativeDecoderBase`, the `Module1` native entry points those methods forward to, and the other service wrapper that calls `wfmObj`/`m_ifObj` with the same old names. I will build the whole solution so any missed caller fails to compile rather than resolving to the wrong overload. I also still need to check the remaining getters beyond those I have traced, and whether any reflection or string-based lookups refer to these methods.

Since the intent is no change in behaviour, tests should pin down results rather than names. Opening a known waveform should fill every header descriptor field with the same values as before, field by field, so a swapped getter fails. A binary file should report the same `FormatValid` and `DataLength`. The short, double and byte reads, the marker read, and both append paths should return the same codes and data. That includes the -11 retry case and the negative codes adjusted after header init and info setting.